The ProdutoRepository class implements two product repository interfaces. It uses single-letter namespace aliases, C, D and R, for the common contracts, the domain entities and the domain repositories. The explicit interface implementations that forward to the domain repository are hard to read with them. A reader has to scroll back to the usings to learn that "R.IProdutoRepository" is the domain interface, not the local one. I want the aliases renamed to descriptive names so each forwarding member shows which namespace its types come from. Behaviour, signatures and the Spring wiring must stay exactly as they are.

The class declares three aliases in its usings. C points to GalraRo.Comum.Contratos, D to GalraRo.Dominio.Entidades and R to GalraRo.Dominio.Repositorios. It derives from RepositoryBase and implements the local IProdutoRepository and R.IProdutoRepository. Near line 330 there is a block of explicit implementations of the domain interface. A static property Dominio returns ProdutoOrcamento.Repository, and each member forwards to it with the same arguments. The comment above that block explains that both interface generations share the Spring object name "ProdutoRepository".

The problem is readability only. The class implements two interfaces with the same simple name, IProdutoRepository. In that setting a single letter is the one thing that tells them apart, and it is easy to misread. In the forwarding members, "D.Produto" next to "R.IProdutoRepository" and "C.PesquisaProdutoContract" packs three meanings into three letters. Someone skimming the class is likely to confuse the unqualified IProdutoRepository with the aliased one.

I will rename the aliases to ComumContratos, DominioEntidades and DominioRepositorios, which mirror the namespace paths. I considered dropping the aliases and writing fully qualified names, but the lines would get much longer and the noise would bury the member names. A plain using for GalraRo.Dominio.Repositorios is no good either. It would make IProdutoRepository ambiguous with the local interface. Plain usings for the entities and contracts namespaces are probably risky too. Simple names such as Produto or Classe may collide with types in this project or in Core, so I keep aliases and only make them descriptive.

Every use of C, D and R in the file has to change. That means the base list on the class declaration, the type of the Dominio property, and every return type, parameter type and interface qualifier in the forwarding block. That includes generic arguments such as PageMessage<D.Produto> and IList<D.ImagemProduto>, and both ListarImagens overloads. The method names, parameter names and the Dominio.X(...) calls stay identical. I still need to check the rest of the file, outside the regions I am editing, for any other use of the old aliases. One left behind would fail to compile. I should also check that none of the new alias names collides with an existing type or namespace visible in this scope. Dominio is already used as a property name, but the alias names are longer, so the only clash to rule out is with a real namespace segment.

Since explicit interface implementations bind by full type identity, the renaming does not change which members are implemented. It also does not change overload resolution or what Spring sees. The object name and the interface set stay the same, so the wiring described in the comment is unaffected.

No new behaviour comes with this change, so a successful build is the main check. The one check a test can add is that casting a ProdutoRepository to the domain IProdutoRepository still forwards to ProdutoOrcamento.Repository. For example, it could assert that Obter and ExisteImagem return what the underlying repository returns. If a test like that already exists, it should keep passing unchanged.